Several property setters and lookups in the EddEntities code compare enum items, edit-display items, axis references, ranges and entity references by casting them to IComparable at runtime. If an implementation doesn't support comparison, this only fails as a cast exception at runtime. I want the compiler to guarantee comparability, with the redundant casts gone and behaviour unchanged.

Right now the EnumItems setter copies the incoming array, or uses an empty IEddEnumItem array for null, and the null branch carries a redundant cast. Under _EnumItemsSyncObject it walks _EnumItems and calls CompareTo through an explicit IComparable cast. It replaces the stored array and flags a change on the first element that differs. Nothing in IEddEnumItem's static type promises CompareTo, so an implementation without IComparable compiles fine and throws InvalidCastException mid-loop. The same pattern sits in the edit-display items, AxisRef, ViewRange and Range setters, and in the EntityRef search, whose comment already warns about the cast throwing.

Rather than keep the casts or switch to Equals, which would change the equality semantics these setters rely on, I make the item and reference types expose CompareTo directly. The interface declarations probably need to inherit IComparable, and I still need to check those files and their implementers. Then the calls need no cast and the empty-array cast can go. Comparison behaviour stays the same, including how a null items[i] is handled by each CompareTo. Tests should confirm that assigning an equal copy raises no change and that a differing element does. Null should still become an empty array.